The VIC90 statistics page throws a null-reference exception when it is built with no data, or with a patient that has no office. This blocks the report's no-data page. It should render with empty fields instead of crashing.

Right now the ComplianceVIC90StatisticsReport constructor reads data.RecordedBy, data.ProvidedBy and the other members without checking whether data is null. It also reads patient.Office.FacilityName directly. Its doc comment says callers must supply these values. The parent report, however, calls into its helpers even when _complianceVic90Data is null, so a null data object can reach this constructor. When it does, the first member access throws. My fix is an early return when data is null, right after this() has set up the controls. That leaves every field with its default empty text, and there is no need to guard each assignment one by one. For the office I use patient?.Office?.FacilityName, so a missing patient or office just leaves that field blank.

The string data members are still read unchecked, and I update the doc comment to say so. The related helper, DoesDataHaveInsufficientDays, also needs a null guard, and the comment in the parent report should change to match. Tests should cover three things: constructing the page with null data, constructing it with a patient whose Office is null, and confirming that the normal data path still prints the formatted code and the counts.